The identify card on the map does very little today. A tap with the identify tool, or "show all objects here" and "show coordinate", gives no list of the features under the point and no coordinates. The card cannot step between features, go back, open an edit form for an editable feature, or show the feature's attributes and symbol. Exporting a feature card to PDF also fails on the titles and field text. The card should list the features at a point, show the point's location, allow paging and editing, and produce a readable PDF with centred text.

At present IdentifyViewModel holds an identified feature and a few flags, and little else. Its IdentifiedFeature setter only writes the field, so nothing refreshes when the bound selection changes. The paging, back and edit command fields are never assigned by the default constructor, so the buttons bound to them have nothing to run. Nothing turns a map point into results either. MapsViewModel already routes taps and the two context commands to ShowIdentify, and the view model has no entry point for that call to use.

My plan is to add Identify(Point). It reads the transformation from MapViewLightApi.NativeMapView and builds a LocationViewModel from the point projected to WGS84. When OnlyLocation is false, it asks every IEditableMapHost's map to identify at the point. It drops rows without a FeatureLayer, orders the rest by Priority and then Distance, and wraps each one in an IdentifyRowViewModel that carries the host's IsEditable. When ShowAllFeatures is off, only the first row is kept. If there is no transformation or no RootMapViewModel, the card gets an empty list and its location is left unchanged. Whether Project changes the point it is called on still needs a look, because Identify passes mapPoint to the maps after projecting it.

All display goes through one ShowFeature(index) method. It sets CurrentFeatureIndex and picks the item, or null when the list is missing or the index is out of range. It also sets LayerOpacity from the feature's layer, falling back to 1. Then it raises PropertyChanged with an empty name, which refreshes FeatureAttributes, SymbolImage and CurrentFeatureNumber together, and calls CommandManager.InvalidateRequerySuggested so the paging buttons update. I prefer this to raising each derived property by hand, which is easy to get out of step. The IdentifiedFeature setter now maps a value to its IndexOf in SearchResults and calls ShowFeature. A value that is not in the list gives -1, and the card then shows no feature instead of one that the index does not match.

For editing, the view model gets a private constructor that takes an existing card. It copies the map, the list and the index, reads the row's shape into Geometry and _initialGeometry, and builds editable AttributeEditorViewModels for every field except the geometry and OID fields. IsGeometryValid means the geometry is not null. EditFeature exposes this as EditViewModel. On EditFinished it clears EditViewModel and calls ShowFeature again so the card rereads the saved values. The edit command is enabled only when CanEdit is set and the current row is editable. The commands are created in InitCommands, which both constructors call.

The PDF export has its own causes. XTextFormatter accepts only XStringFormats.TopLeft, so the TopCenter calls fail. Centring has to come from the formatter's Alignment set to Center, with TopLeft passed for each string. The core PDFsharp build also needs GlobalFontSettings.UseWindowsFontsUnderWindows before Times New Roman and Courier New can be resolved. I am leaving the existing row-stepping arithmetic as it is; it is a separate matter.

Tests should check the following. With ShowAllFeatures off, Identify keeps at most one result. The decrease command is disabled at index 0, and the increase command is disabled at the last index. Setting IdentifiedFeature to an item in the list moves CurrentFeatureIndex to it, and setting an item that is not in the list shows no feature. An empty result list gives empty attributes and a null symbol image. Finishing an edit clears EditViewModel. Exporting a card to PDF completes without an exception.